The shared test fixture fills a.txt and pub/sub/b.txt with only 300 lines. Text files that small probably never exercise multi-buffer transfers, so the GetFile test has to write its own 2000-line long.txt to cover that. I want every fixture text file to be long enough to span many reads, so that the UI download test also checks large text transfers end to end.

Servers.NewRemote writes a.txt and pub/sub/b.txt with TextLines(300, "\n"). The download test selects a.txt, bin.dat, empty.txt and pub in the remote list, clicks download, and compares the local a.txt and pub/sub/b.txt against TextLines(300, "\n"). It then repeats the check for b.txt after switching to text mode and navigating to /download/pub/sub. The GetFile test, by contrast, writes its own long.txt of 2000 lines under pub, because it needs a bigger file. Raising the fixture to 2000 lines removes that special case, so the GetFile test can fetch /getfile/pub/sub//b.txt directly.

Once the fixture produces 2000 lines, every assertion that rebuilds the expected text has to use the same count. Otherwise the UI download test fails on a.txt and on both b.txt checks. I am keeping the expectation as a freshly built TextLines(2000, "\n") call rather than adding a shared constant, because the other tests already write the literal inline. The doc comment on NewRemote needs to say 2000 lines as well. bin.dat stays at 5000 bytes and empty.txt stays empty, so those assertions do not change. The test should pin down that a full 2000-line file arrives intact, with "\n" line endings preserved, both through the toolbar and after the text-mode re-download.